The compression tests build their shared sample payload through a small hand-written helper that sits apart from the data it produces. This makes the fixture harder to read at a glance. The sample data should be defined inline and kept byte-for-byte identical, so that no test's behaviour changes.

Right now the static Data field in CompressionTests joins the output of a private Sequence(3000) helper with commas and encodes the result as UTF-8. Sequence fills an array with "entry" + (i % 50) for each index. That is only a loop-built Range/Select, and it sits below Dispose, away from the comment that explains why the data is shaped this way: it has to compress well and be larger than four times its LZ4 block. I want to express the data in one place as Enumerable.Range(0, 3000).Select(i => "entry" + i % 50), bring in System.Linq, and delete the helper.

The output has to match exactly. In C#, % binds tighter than +, so "entry" + i % 50 is the same as the old parenthesised form. Range(0, 3000) gives the same 3000 indices starting at zero, and string.Join accepts the IEnumerable just as it accepted the array. Since the bytes are unchanged, I expect the existing tests to pass as they are. No new test is needed, though it is worth checking that no other code in the class still calls Sequence.